The language job tests cover choosing a file and a source language, and picking a target language. They do not cover the rest of the translation workflow. Nothing checks that a translation can be exported to an Excel workbook, edited there, and imported back into the language XML. Nothing checks that a value typed for an information element ends up in the right place in its XML. Nothing checks that a topic cell button opens its introduction editors with the target language. Without these tests, regressions in those paths go unnoticed, so they need unattended tests that get past the modal dialogs.

The existing tests in LanguageJobTests call form handlers directly through DataAdmin2.Invoke and read back fields with DataAdmin2.Member and DataAdmin2.G, and they clean up with CloseLanguageTab in a Finally. That works for steps that show no modal UI. The export and import toolbar buttons (indices 10 and 9 on DI5_ToolBar1) open a file dialog and then probably a message box. The topic cell button opens frmDL_TopicIntro, which is modal too. A direct Invoke would simply block on any of these, so the tests need something that answers dialogs while the call is still running.

I'll add a helper that starts a WinForms Timer, because its ticks still run inside the modal message loops. On each tick it looks at Application.OpenForms. If a DI5_MessageBox.frmMessage is open, it records the text of that box's TextBox into a list, so the test can assert on it. It then clicks btnYesToAll if there is one, or the AcceptButton if not. If the open form is the common file dialog's "DialogForm", it writes the next queued path into the editable combo and accepts. If it is the expected dialog type, it hands the form to a callback through BeginInvoke, only once. That way the check runs after the form has finished loading, not halfway through. Message boxes come first in the order, so a dialog under an error box is not treated as ready. A recursive AllControls finds the combo however deeply it is nested.

For the Excel round trip, the same path is queued twice, once for export and once for import. Between the two steps, the test opens the workbook with Interop. It asserts that the header is "DI_French [fr]" and that AREANAME is in row 4. It then writes "Nom de zone" into column 3 and saves. After the import it calls write_key_Attribute and loads "DI_French [fr].xml". It checks that AREANAME took the new value and that ABOUT kept "About", so an untouched row is not overwritten. Excel has to quit at the end, or the process is left running.

The information edit test builds frmDL_InfoEdit directly. Its Load event, and later cmdOK_Click, reach an OleDbConnection, and Jet is probably not available in this environment. So the test asserts that the exception mentions OleDbConnection, which shows the code got as far as the database. Before that, it loads a small Indicator XML and shows it through DisplayXmlNode. It selects the text node under Source, sets txtValue, and fires txtValue_Leave. It then checks that Source changed and Definition did not, which pins down that the value lands in the right element.

For the topics test, the tree has to show a table selected. I will swap trview out through reflection while I add nodes, so its AfterSelect handlers do not run and try to reach Jet. The helper then sets a grid source with a single row. Clicking the target cell's button should open frmDL_TopicIntro with msTrgLngcode equal to "_fr". That relies on gDL_trglng still being "French [fr]" from the earlier setup, which I should confirm. The first message box seen should mention OleDb.

The remaining risk is timing. A 200 ms interval is slow enough not to race the dialog loads, and each test stops its timer once its last dialog-showing call returns. If the file queue is Nothing and a file dialog appears anyway, Dequeue throws inside the tick. That is an acceptable way for such a test to fail loudly.